The sales list report in this form always queries with an empty database argument, so it ignores whichever database the user picks in the database dropdown. The report should return sales records from the selected database. Otherwise users get data from the wrong source.

Today the handler reads the sales number, staff, sale type, time range, customer code, POS id and salesman from the form. It then calls SalesHBLL.GetInstance().GetListForSaleHList inside the FrmWaiting callback. The last argument is a hard-coded empty string. That parameter probably names the target database, since the form has a cmbDB combo that is never consulted here. So the selection in cmbDB has no effect on this report. The fix is to read cmbDB.SelectedValue into a local string next to the other filter values and pass it as that last argument.

I read it on the UI thread, before the waiting dialog starts, because the lambda runs in the background and shouldn't touch controls. One edge case is a null SelectedValue, which would throw on ToString. The salesman combo is null-checked, but I'm assuming cmbDB is always bound with a default selection, and that still needs a look. A test should confirm that picking a different database returns that database's rows.